Nullness annotations in the node placer classes use the unclear attribute names `Ohps` and `Nhpn`. IDE and static-analysis tools that look for the usual annotation names ignore them. The parameters and return values should carry recognizable not-null and can-be-null annotations. That way tooling can warn about null misuse, and readers can see the contracts directly.

In this placer class, overrides like `bjby` and `njbw` and the virtual `ijiO` carry `[Ohps]` on the `rAp6 child` and `localRoot` parameters and on return values. Judging by how they pair up elsewhere, `Ohps` means not-null and `Nhpn` means can-be-null. For example, `Wl3D` takes a required group placer marked `Ohps` and an optional child placer marked `Nhpn`, and the constructor null-checks only the group placer. Because the names are opaque, nullness analysis probably never recognizes them.

The fix maps each one mechanically: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`. Semantics stay the same and no runtime code changes. The mapping has to be applied consistently across all the sibling placer classes, so that overrides agree with their base declarations. I still need to check that `NotNull` and `CanBeNull` are declared and resolvable in this namespace. A build will confirm this, and analyzer warnings should reveal any call that now violates a contract.